When the action wait timer finishes and its completion callback immediately starts another countdown, that new countdown is hidden straight away: its timer images and the turn clock are turned off by the finishing timer. Chained countdowns should stay visible.

Right now the coroutine behind the timer invokes onFinish as soon as its loop ends, and only then hides timerBackImage and timerFrontImage, kills the tween on timerFillEdgeImage and resets its scale, clears showTimerCoroutine, and calls PlayerTurnTimerClockUI.playerTurnTimerClockUI.ToggleClockState(false). If the callback begins a new countdown, that countdown probably turns the images and the clock on, and the cleanup that follows then undoes it. Clearing showTimerCoroutine after the callback is probably also wrong, because it would wipe the handle of the newly started coroutine.

The fix I'm going with is to move the onFinish call to the very end, after all the cleanup. It is the smallest change, and every callback then sees a timer that is fully reset. I would rather not add special-case checks in the cleanup for whether a new countdown has already started. I should still check the existing callers for anything that depends on the images still being visible when the callback runs. A test should chain two countdowns and check that the second one's images and clock stay on, and that showTimerCoroutine points to the second coroutine.